Two parameter objects that hold the same values do not reliably compare as equal. Keys, state objects, range bounds and attribute values are checked by reference, so separately created but equal values make the objects unequal. Comparing against an instance whose range array or attribute collections are null throws instead of returning false. The hash code also depends on which list and array instances are held, not their contents, so equal objects can hash differently and misbehave as dictionary keys or in sets. Equality and hashing should follow contents and never throw.

Right now Equals on this parameter type builds up retVal from member comparisons. For SelectedKey, State, each ValidMinMaxRange element, each ListedAttributes element and each HashedAttributes value, it first applies the == operator and only then, when the left side is non-null, calls Equals. Those members are probably typed as object or a similar reference type, so == there is reference identity. Since the two checks are combined with &&, the identity check decides everything. Two boxed integers, or two separately built strings with the same text, make the whole comparison false even though the later Equals call would accept them.

The second problem is nulls on the comparator's side. When this.ValidMinMaxRange, this.HashedAttributes or this.ListedAttributes is non-null, the code reads comparator's Length or Count straight away. If the comparator holds null there, that throws a NullReferenceException out of Equals. Equals should never throw for an ordinary argument, so a null on the other side has to give false.

For the element and value checks, I will swap the == comparisons for object.Equals(a, b). It treats two nulls as equal, one null as unequal, and otherwise calls the virtual Equals, which is the value semantics I want. The trailing `if (x != null) retVal = retVal && x.Equals(...)` blocks are now redundant but harmless. I will leave them alone to keep the change small instead of restructuring the method. For the collections, I add a `comparator.X != null` check before the Length or Count comparison, so a missing collection on the comparator yields false. The indexing loops then run only when both sides exist.

GetHashCode has to match. It XORs member hashes, but for listedAttributes and validMinMaxRange it uses the container's own GetHashCode, which is instance identity. Once Equals compares contents, two equal objects holding distinct but equal lists would hash differently and break the hash contract. I will add a small private static helper that takes an IList, which covers both the ArrayList-style list and the array, and folds element hashes with multiply-by-31. It returns 0 for a null collection and uses 0 for null elements, and uses unchecked arithmetic so overflow cannot throw in a checked build. The fold depends on order, which is right because ListedAttributes and the range are compared by position, so reordering makes objects unequal anyway. HashedAttributes stays out of the hash, as the existing comment says. Its Equals is lookup-based and order-free, and leaving it out is always consistent. Id still adds nothing either. The doc comment on GetHashCode needs rewording so it no longer says the list and range add only their instance hash.

Edge cases to consider: a null collection and an empty one both hash to 0, which is an allowed collision. Elements whose own Equals and GetHashCode are inconsistent will still cause trouble, but that is outside this type. Hashing now walks the list and the array, so the cost grows with their size. That is acceptable for parameter metadata. Mutating a list after the object is placed in a hashed collection will now change its hash, so that needs to be avoided.

Tests should pin down several things. Two instances built with distinct but equal SelectedKey, State, range values and list elements (for example new boxed ints) compare equal and return the same hash code. Comparing with an instance whose range array, list or keyed attributes are null returns false rather than throwing. Lists with the same elements in a different order compare unequal. Null elements on both sides at the same position compare equal.